The shared text-box control and encryption helper libraries have been renamed to the JALVOTIX naming. This project still refers to the old OLT namespaces and the OLTText property, so it no longer builds against them. The mail configuration control also still carries the old OLTPro name, which does not match the ELLAFEN namespace it lives in. Please bring this control in line with the renamed libraries and give it an EllaFen name. Existing saved mail settings files must keep loading and saving exactly as before.

The mail configuration user control, currently named OLTProMailConfiguration, reads a settings file, decrypts its contents through OLTEncryptionDecryption.OLTEncryptDecrypt.DecryptData using BraneNo.OLTEncryptPassword, and later encrypts the text again with EncryptData before writing it back. When the result table has rows, it fills txtPrepEmailAddr, txtPrepEmailPwd, txtPrepSMTPserver and txtPrepEmailPort through their OLTText property, and it clears txtMailsub the same way. All of these references point at names that the renamed libraries no longer expose. Each one becomes a build error, not a behaviour change.

The fix is a mechanical rename. The class becomes EllaFenMailConfiguration, the helper calls move to JALVOTIXEncryptionDecryption.JALVOTIXEncryptDecrypt, and the text boxes use JALVOTIXText. I am not adding a compatibility shim or aliases for the old names, because the sibling controls in this namespace are moving to the new names in the same way. A second naming scheme would only drift. The decrypt and encrypt calls must both change together and keep the same password argument. The comment in the save path relies on the text being re-encrypted the same way it was decrypted, so the next read still works. BraneNo.OLTEncryptPassword keeps its name. Apart from the class name, I only touch what the libraries renamed.

The data keys are something I deliberately leave alone. The column names OLTPRO_prep_mailid, OLTPRO_prep_mail_pwd, OLTPRO_prep_mail_server, OLTPRO_prep_mail_port and OLTPRO_mail_mode identify values in existing stored data. Renaming them would make current customer files look empty. The check that an empty OLTPRO_mail_mode leaves the radio group's current value alone also stays as it is. Because this is a partial class, the designer half and any resource file need the same class name. Every place that constructs or casts to OLTProMailConfiguration needs a look too, since those will otherwise stop compiling. Other controls in the namespace need the same property and namespace updates.

For verification, the project has to build cleanly against the renamed libraries. A test should load an existing encrypted mail settings file and check that the four prep fields are filled with the stored values. It should then save, reload and confirm the values survive the encrypt and decrypt round trip unchanged. It should also confirm that txtMailsub is cleared when the selection changes after the initial load, and not during it.